The base-project GUI tests start a fresh window without clearing what earlier tests left behind on the shared GUI thread, so they are order-dependent and flaky. The sensor check also waits only a short, hard-coded time. Each test should start clean and wait reliably.

Today the start helper deletes the init file when Neu is set and clears Gui.Antwort. It then creates and shows a BASISPROJEKT and waits until BGlobals.BasisBitmap and StBar exist. Nothing resets the GUI state that a previous test may have left behind, such as an open Theater, a dialog or a context menu from a paused child. The Theater tests are dropping their own timer that hid context menus, and they now rely on one shared reset in the Gui helper at the start of each test. I want the same call here, placed before Antwort is cleared and the form is created. Cleaning up on entry is better than in each test's teardown, because a failing test may never reach its cleanup.

The wait for Neue_Beschleunigung and Neue_Lichtstaerke passes an explicit 3000 ms limit. The sensors may need longer under load, so I'll drop the argument and use Gui.Bis's default timeout, which is probably longer. I'll confirm that in the helper. A test should show that starting after a run that left windows open still produces BasisBitmap and StBar, and that both sensor values arrive.